Two problems in the item usage popup. When no popup texts manager exists, Show still calls AssignTexts on a null instance and fails. Using the towel at the leaked oil or mooring station after the pylon is placed also runs the full clean-up again on each later use. The popup should open cleanly without the manager, and the towel should clean only once.

In Show, the Initialise call on PopupTextsAssignManager.instance is wrapped in a null check, but AssignTexts(type) sits just outside that block. When there is no texts manager, that call dereferences a null instance. The comment above even says this line will fail. The simplest fix is to move AssignTexts inside the existing guard. Without a manager, the buttons then keep whatever texts they already have, which is acceptable. I'll update the comment to say so. I prefer this to adding a second separate null check.

The towel branch checks OrangePylonUsed and whether the shared scene object type is LeakedOilInfo or MooringStation. Nothing stops it from running again once TowelUsed is true, so the towel would be marked used again and logged as waste a second time. Adding !PlayerProfile.TowelUsed to the condition makes it run once. A later use probably falls through to whatever the other branches do, and that still needs a look. A test should open the popup with no texts manager and see no errors. It should also use the towel twice at the oil and check that the waste entry and any score are applied only once.